Several controls on the main form have names that say nothing about what they do. The Simplified Chinese language menu item is called 这个ToolStripMenuItem, while every other language item is named after its country. The status line, the merge-into-one-PDF checkbox, the converter output box and the preview label carry numbered "skin" names even though they are plain WinForms controls. This makes the form code and the UI tests hard to read. Give these controls descriptive names without changing how the form looks or behaves.

The designer file creates a ToolStripMenuItem called 这个ToolStripMenuItem with the text "简体中文". It sits first in the 语言 drop-down next to 英国, 印度, 匈牙利, 美国 and 德国ToolStripMenuItem. Its name reads as "this one", which breaks the country-name pattern the language code follows when it checks items by code, for example the "CN" branch. Alongside it are skinLabel7, the centred status label that starts as "就绪" and later shows progress. There is also skinCheckBox1, the "合并为一个PDF文件" checkbox that turns on the pdftk merge step, and skinTextBox1, the hidden multiline box inside previewPanel that Process_OutputDataReceived fills with the converter's output. Last is skinLabel4, a centred label near the preview area. All four are ordinary System.Windows.Forms controls, so the "skin" prefix and the numbers mislead readers.

I'm choosing names that match each control's role: 中国ToolStripMenuItem to fit its sibling country items, statusLabel, mergeCheckBox, converterOutputTextBox, and previewPageLabel. The last one is probably right, but I still need to check what the code-behind writes into that label. I'm leaving skinProgressIndicator1 alone because it really is a CCWin skin control. I'm also leaving skinPicturePlus1 and pictureBox1 for now to keep this change narrow.

I could rename only the fields and leave the Name strings as they are, which would avoid touching tests. But the designer normally keeps the field and Name in sync, and the test harness finds controls with Harness.Get by that string. A field called mergeCheckBox whose Name is still "skinCheckBox1" would be confusing in its own way. So I'm changing each field, its Name, its creation line, every property assignment, every Controls.Add call, the 语言 drop-down's AddRange array, and the private field declarations together. Location, size, TabIndex, Text, TextAlign, Visible and the other properties stay exactly as they are, so layout and behaviour should not change.

The menu item's Click wiring points at this.这个ToolStripMenuItem_Click. Renaming the subscription to 中国ToolStripMenuItem_Click means the handler method in the form's code file has to be renamed too, or the build breaks. The code-behind also needs updating wherever these controls are used. That includes the "CN" branch that sets Checked, the caption setup from LanguageStrings[10] and [24], Process_OutputDataReceived's BeginInvoke, the progress text built from LanguageStrings[22] and [23], and the merge check before pdftk runs. I also want to search for any remaining use of skinLabel4 or the old names outside these spots. I also need to check whether the form's resource file has entries keyed by the old control names, since the designer reads resources by name.

Because these are private designer fields, nothing outside the form should refer to them by field name. The tests are the exception, since they look controls up by Name string. In ConvertTests, LanguageTests and FormTests, each lookup of "skinLabel7", "skinCheckBox1" and "这个ToolStripMenuItem" has to switch to the new names. Otherwise Harness.Get will fail to find the control and the test will fail for the wrong reason.

The tests should keep checking the same behaviour under the new names. After a failed convert, statusLabel should show LanguageStrings[28]. Ticking mergeCheckBox should still produce a merged PDF. mergeCheckBox's caption should be LanguageStrings[24] after a language switch and "合并为一个PDF文件" by default. Choosing US should leave 中国ToolStripMenuItem unchecked. If all of those pass with the same assertions, the rename hasn't changed behaviour.